The test suite's comments still carry internal job tags such as "J29:", "J22:" and "J31:" in front of their descriptions, and some section headers and class summaries refer to "jobs" by number. Those numbers mean nothing to anyone reading the tests today and make the comments noisier than they need to be. Please drop the job references so each comment just says what the test checks, across the bot tests and the other test files.

In the bot test class each test is preceded by a comment that opens with a job tag: the room-path-to-a-lock test and the nearest-monster and statue tests carry "J29:", the ghost ectoplasm fodder test carries "J22:", and the CameraTags zoom and shake test carries "J31:". The text after the tag already describes the behaviour the test pins down, so the tag adds no information. It is a planning label that no reader can resolve from the code.

The fix is to remove the leading tag and keep the sentence. I leave the wrapped second and third lines alone. I do not rephrase the descriptions, because they are accurate and stripping the prefix keeps the change purely cosmetic. Test names, attributes and bodies do not change.

The same cleanup has to go through the sibling test files so that no stray tags are left. In CombatTests the J20, J21, J22 and J31 prefixes go. In MetaTests the J8 to J11 prefixes go, including the combined "J10/J8" one. In LevelTests the "---- J17: ... ----" section headers lose their numbers, and the class summary, which lists jobs by number, becomes "The level tests on the objects SceneGame holds." The ProgressionTests summary loses "J23-J26:", and the menu-scene builder summary loses "of the meta jobs". Other files probably hold more tags, so a search for the J-number pattern across the test project is worth doing. Only comments change, so no new test is needed. The existing suite should still build and pass as before.